In the stone rotation controller, the local vector that holds the rotation axis computed from the screen drag is named `mRotAxis`. The `m` prefix makes it read like a member field. It should have a plain local name so readers don't go looking for a field. Rotation behaviour must not change.

The handler inverts the touch delta and passes it to Misc.RotAxisOfScreenDeltaMove. It keeps the result in a local called mRotAxis. It takes that vector's magnitude as the rotation angle. If the angle is above 0.01 it rotates the transform around the normalized axis, scaled by cRotateScale; anything at or below that counts as noise. The only problem is the name. The project seems to use `m` for members, as with t.mDeltaPosition, so mRotAxis suggests a field that does not exist. Similar renames of unclear locals (x, i, originalDistance) are being done in other controllers.

I will rename it to rotAxis at its declaration and at the two places that read it, the magnitude and the normalization. The names rotRad and axis already say what they hold, so they stay. This is a pure rename. The threshold, the sign flip and the scaling stay the same, and the compiler will catch any use I miss. No new test is needed; a check that a given drag produces the same rotation should still pass.